With an orthographic camera, the match-start camera move to the near view does not behave like it does for a perspective camera. The listed objects (the ready button, for example) stay visible, and the floor tint fades the wrong way instead of going transparent. Toggling between near and far should also stay at the snapped pose instead of drifting away. Orthographic arenas should look and behave the same as perspective ones.

CameraMover decides whether a move is heading "near" by checking endPosition == near.position. It uses that check in two places: to call DisableAllListed once the move finishes, and in the fade to pick the lerp direction for each renderer's _TintColor. For an orthographic camera the near/far difference lives in the size (nearSize and farSize), so the position comparison probably does not tell the two moves apart. The result is that the listed objects never get hidden and the fade runs backwards. I'll make both checks depend on the camera mode: when myCamera.orthographic is true, compare endSize == nearSize, and otherwise keep the position check. I'm choosing this over a new direction flag because it keeps the existing pattern and leaves perspective behaviour untouched. Exact float equality is fine here, since endSize is presumably assigned straight from nearSize.

Toggle calls MoveToNear or MoveToFar and then MoveCamera(1.0f) to snap. However, the move it just started keeps running and would undo the snap, so I'll stop moveCameraWrapper right after snapping.

A test should use an orthographic camera with nearSize 4 and farSize 8. It should wait for orthographicSize to reach 4, then check that the floor's _TintColor alpha is 0 and the ReadyButton is hidden, with no engine exceptions.